This form carries its own private plumbing for running parameterised SQL: it builds positional parameters on the shared command for one call and clears them afterwards. Other forms have grown their own copies of the same idea, along with similar helpers for filling combo boxes and flagging invalid fields. The copies are easy to let drift apart. I want this form to use the shared data service's parameterised calls instead, with no private helpers of its own. The "Setup" Yes/No column and the delete-with-rollback must behave exactly as they do now.

Right now the form answers two questions against MST_SETUP. When it builds the client list from the XML nodes, it decodes each "oncam" value into a machine id and counts the MST_SETUP rows for that MACHINE_ID. A count above zero shows as "Yes" in the Setup column. When the user deletes, it walks the checked grid rows and deletes each machine's MST_SETUP rows. If a delete fails, it calls dmlService.J_Rollback and returns. Both statements run through the private ReturnScalar and ExecSql. Each of these goes through ParameterCommand, which takes dmlService.J_pCommand, clears its parameters and adds one positional parameter per value, turning null into DBNull. The try/finally then clears the parameters again, so the next statement on the shared command starts with none.

The trouble is duplication, not a fault in this form. The same pattern of shared command, positional "?" parameters and clearing afterwards has been written per form. Other forms have likewise grown local PopulateCombo and Refuse helpers, and list screens repeat search and grid code. I'm moving each form onto shared entry points. Here that means dmlService.J_ExecSqlReturnScalarParameters and dmlService.J_ExecSqlParameters, which take the statement and a params list the same way. That lets me delete the whole Parameters region. I could keep thin private wrappers that forward to the service, but they would add nothing and would invite the next form to copy them again.

The details I must not lose live in the shared methods, and they still need a look before I rely on them. Null values must still become DBNull. The parameters must be cleared even when execution throws, because the delete loop runs several statements on the same command inside one transaction. A missing command must still give a false result on delete so the rollback path runs, and something J_NullToZero can handle on the count. The order of values must match the order of the "?" placeholders. Both calls here pass a single long, so order is trivial for this form. It matters for other callers, such as the cheque-number combo that passes two values.

A test should cover three things. First, a machine with a setup row shows "Yes" and one without shows "No". Second, deleting several checked machines removes only their rows. Third, a forced failure partway through rolls back, and J_pCommand has no leftover parameters after each call. Other forms are moving to the same shared calls, so the check for leftover parameters is worth keeping in the service's own tests.